The lamp's colour, light-on, dimming, shadow and influence-radius rows can only be edited in the equipment room, and are disabled in every other room. Editing has been consolidated into the scene room, and these lamp properties should be editable there instead, with the colour popup following.

In the lamp property list, GetStandartPropertyColl computes isEnabledColor by comparing RoomManager.CurrentRoomType with Rooms.EquipmentRoom. The colour row, light-on, dimming, shadow and influence-radius rows are still listed in other rooms but stay disabled there. Color.IsEnabled is set from the same flag, so the popup also refuses changes outside that room. The app is moving editing into the single Scene room. Other property grids, such as the cluster step and size, geometry, pivot and Illuminable, and commands like the custom-lamp replacements and the IES loader, now all gate on Rooms.Scene. Leaving this one on EquipmentRoom would make lamp colour, like the Reversed row, an editor not available in the scene.

The fix is to switch the comparison to Rooms.Scene and update the comment. I keep a single flag driving both the rows and Color.IsEnabled so they cannot drift apart. The Reversed row keeps its own engineering-room condition, and that still needs a look. A test should check that in the Scene room the colour rows and Color.IsEnabled are enabled, and that in any other room they are listed but disabled.